The Bed Pricing Report (ADM301) fails to build its header when any of the printed values contains an apostrophe. Examples are a facility named "St. Mary's", a username like O'Brien, or a payor or service description with a possessive. The header fields are Crystal formula strings wrapped in single quotes, so a stray apostrophe ends the string early and the report errors out instead of rendering. Such names are common, so users should see the header text exactly as entered, apostrophes included. Other admin reports with the same header pattern need the same behaviour.

Today the report header is filled in by setting each FieldObject's DataSource.Text to a formula literal built by hand: a single quote, then a label, then a raw value, then a closing single quote. The facility name comes from the FacilityName attribute. The username comes from the cached SecurityContext. The insurance line joins masterPayorText and payorText, and the service line uses the Service parameter's textvalue. None of these values is escaped. One apostrophe in any of them closes the Crystal string literal early, and the rest of the value becomes invalid formula syntax.

Inside a single-quoted Crystal formula string, a literal apostrophe is written as two apostrophes. So the simplest fix is to double every apostrophe in each user-supplied value before it is concatenated. I considered passing the values as report parameters instead of formula text. That would mean editing the .rpt definitions, though, and the rest of the header code already uses formula text. Escaping at the point of concatenation keeps the code shape the same. It also lets ADM401, ADM403 and ADM406 get the same treatment, since they build their headers the same way. The fixed labels like 'Bed Pricing Report' and 'ADM301' contain no apostrophes and stay as they are.

One edge case is null. Calling Replace on masterPayorText or payorText throws if either can be null, whereas plain concatenation tolerated it. I still need to look at how those two are assigned earlier in the method. The Service textvalue already had .Value dereferenced, so that line only adds a risk if Value itself can be null. The Begin Date, End Date and Sort Order fields still go in unescaped. Dates are probably formatted without apostrophes, but the Sort Order textvalue is free text and deserves a follow-up look.

A test should render the header with a facility name, username, payor, master payor and service name that each contain an apostrophe. It should check that the report builds without a formula error and that each field shows a single apostrophe, not a doubled one. It should also confirm that values without apostrophes come out unchanged.